When a grid column is bound to a sorted or filtered view, the wrong row gets blanked. The cells blanked as the creative row follow the row's position in the underlying table, not where the grid actually shows that row. The creative row's cells should be blanked wherever the view places it, so sorted grids display correctly.

Right now IsCreativeRow takes only rowNum and uses it as an index into creativeRow().Table.Rows. Then it compares that DataRow with the creative row by Equals. That only works when the grid shows the table in its own order. With a DataView sorted "a DESC", grid row 0 shows table row 2, so the check picks the wrong row. The paint code calls it from Paint, where the CurrencyManager source is already in hand, and source.List is exactly what rowNum indexes. So I'll pass source in and read source.List[rowNum] as a DataRowView. I'll compare its Row with the creative row, and return false if the item isn't a DataRowView. I'm not adding a lookup through DefaultView because the grid may be bound to a different view.

The sibling column class has the same IsCreativeRow pattern, so it needs the same fix. For a test, I'll bind three rows under a descending sort, with the creative row as table row 2. Then I'll assert that only grid row 0, which shows "3", renders blank and that rows 1 and 2 still show ink.